The UI test support code carries `using` directives for namespaces it no longer references. Examples are Core helpers, social models, utility namespaces and feed page objects. They add compiler and IDE noise and hide the file's real dependencies. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file in the UI test core imports `RenvaRex.Core.Helpers`, `RenvaRex.Core.Models.Classes.Social`, `RenvaRex.Core.Utils.Utility`, `RenvaRex.UI.Tests.Core.Services.PageObjects.FeedPage` and `RenvaRex.UI.Tests.Core.Utils.Utility`. They look like leftovers from earlier refactors, probably flagged as unnecessary by the analyzer. I plan to delete just those five directives. I'll leave the enums, collections, services, view model, feed, test model and MvvmCross imports as they are, since the rest of the file probably still needs them. The same cleanup applies to several sibling files, which carry stale `Utils.Utility`, `Utils.Extensions` or `Home.Feed.Posts` imports.

The main risk is an extension method. Removing a namespace that supplies only extension methods compiles fine only if nothing calls them, and the analyzer accounts for that. Still, a clean build of the test project is the real check. No new tests are needed. The existing UI test suite should compile and run unchanged.